When reading demand data, the results are laid out in the grid as consecutive groups: forward active, forward reactive, apparent, then the total group. If any group's read fails, every later group's values land in the wrong rows. They overwrite the failed group's rows and leave the last rows empty, so the values sit next to the wrong labels. Each group's values should always appear in that group's own rows. A failed group should just stay unfilled, and the groups after it should still line up.

Each demand group is read the same way. On success the code logs "Success", calls ShowDataEx(data, offset) (ShowData for the total group) and moves the current cell to the last row. On failure it logs "Failure" with protocol.ReturnErrorInfo. The grid index of the group's first row is kept in offset. Right now offset += num only runs inside the success branch, right after the values are shown. So when a read fails, offset stays where it was, and the next group writes starting at the failed group's first row.

The cause is that offset is treated as "how much data has been written so far." It really means "where the next group's rows begin." The grid rows for each group seem to be laid out ahead of time based on num, so the slot belongs to the group whatever the read result. Offset should therefore advance by num in every case. I'll move the increment out of the if/else to the end of each group's block, after both branches. That way it runs once per group on either path. I'll also change the explanatory comment so it says offset moves past the group's rows whether or not the values were read. I won't try to skip ahead in the failure branch separately. That would add a second increment site per group and could easily drift from the success path. One increment after the branch is simpler and matches what offset means.

The change has to go into all four groups: forward active, forward reactive, apparent, and total. The total group goes through ShowData instead of ShowDataEx, but the offset logic is the same. I should check that num inside each block is the number of rows that group actually takes in the grid. If num is computed from the response and isn't valid after a failure, advancing by it would be wrong, so that needs a look. It also seems worth checking whether any code after this relies on the final offset, since it will now cover all groups on every run.

A test should make one middle group fail, for example forward reactive. It should then check that the apparent and total values appear in their own rows, and that the failed group's rows keep their labels with no values. It should also cover the case where the first group fails, and the case where every group succeeds, to confirm the layout there stays the same.